The backend store config test for purchases does not act like a player. It boots the game and calls the bank's static buy routine directly, so it never proves that the gems page can be reached from the HUD or that tapping a bundle card actually starts a purchase. I want it to go through the same path a player uses, starting from a played session. It should also cover a second purchase of the same bundle, so that repeat buys are shown to be counted in the purchase count and sum.

J58_PurchasesBackendStoreConfigLicence calls Launch.Boot, waits five seconds, then runs UIBank.Buy(good) followed by a couple of frames. Nothing checks that a player can get there. If the HUD button or the bank list were wired wrong, this test would still pass. I'll start it with Launch.Play, the way the other reworked tests begin, and put the purchase behind a small static helper. The helper clicks "addCrystalButton" on UIMainInterface.MainInterface, lets the window open, and clicks the matching card in the bank's "items" GUIList. I keep this as a helper rather than inlining it because the test buys three times.

To find the card I take the active entries and index them by the bundle's position in BankBundles.list, filtered to the same page as the good. That assumes the list shows exactly those bundles, in list order, with inactive pooled entries skipped. The neighbouring bank test already compares active cards to the page-filtered bundles in order, which supports this. I still need to check what happens when the bank is already open and the HUD button is clicked again, so that the second and third buys land on the right card.

The assertions stay as they are for the first two attempts. With no access token the gem count and BuyCount don't change. After approval, gems go up by 50, Buyed returns the tag, BuySum is 1, and the consume and pay messages are sent. I'm adding a third attempt with a fresh approval id, "purchase-2", and it should pin BuyCount and BuySum at 2, so a repeat purchase is counted.